Users whose culture maps to Brarerio language code "3" still get the code "1" Qt translator. The fallback rejects "3", so the selection logic never reaches that language's existing branch. Code "3" should be accepted and should load its own Qt translation file.

Right now the language code comes from getBrarerioLanguageForCulture with "1" as the default. Any value other than "0", "1" or "2" is then forced to "1". The translator selection further down already has a branch for "3", and the comment there admits that branch is dead because of the fallback. So users whose code is "3" get the "1" translation. Code "2" is accepted but has no branch, so it keeps the qt_en.qm default. I'm leaving that as it is.

The smallest fix is to add "3" to the accepted set and update both comments. I don't want to drop the fallback entirely, because the file names below should still only ever see known codes. I also need to check that the .qm file the "3" branch names actually ships next to the DLL path. Otherwise loading it probably fails without any error. A test should confirm that "3" picks that file, that "2" still resolves to qt_en.qm, and that an unknown code like "4" still falls back to "1".